On the template importing page, a user who fails the access check is redirected to the menu, but the rest of the page still runs. The remaining page-load work goes ahead, and on a postback the template, hidden (zip) and reset button handlers still do their work. Once access is denied, nothing further should happen on that request beyond the redirect.

In Page_Load, when the access check fails, the code calls Response.Redirect("Menu.aspx", false) and then Context.ApplicationInstance.CompleteRequest(). A comment explains that this avoids the thread abort that the one-argument redirect would raise inside the try block. The cost is that CompleteRequest does not halt the page lifecycle. Execution falls out of the if block, closes conUrl, logs and carries on with the rest of Page_Load. After that, the postback events still fire: btnTemplate_Click, btnHidden_Click (which zips every file in the folder) and btnReset_Click. I want to keep the no-abort approach and make denial actually stop the request.

Inside the denied branch I'll record the outcome in a private bool field, isAccessDenied. A page instance lives for one request, so the flag cannot leak across users. I'll close conUrl there, because the normal close comes after the if block and the early return would skip it. Then I'll return. Each of the three click handlers will check the flag first and return straight away. Event handlers run after Page_Load, so the flag is already set when they check it. A test should post back as a denied user with each button and confirm a redirect to Menu.aspx with no template, zip or grid work. It should also confirm that allowed users see no change.